Collection helpers that view models use for their observable item lists are spread across several general extension namespaces. They should live in one dedicated collections namespace. Every view model, including the catch stats ones, must keep compiling and behaving the same after the move.

This catch stats view model imports RenvaRex.Core.Extensions and RenvaRex.Core.ViewModels.Extensions. As far as I can tell, it uses them only for the list-update helpers on its item collections. Those helpers are moving to RenvaRex.Core.Lists.Collections, so the old imports would leave calls unresolved or point at helpers that no longer exist. I could keep thin forwarding shims in the old namespaces. I would rather not, because two homes for the same helpers is what this work is meant to remove. Swapping the imports keeps the call sites as they are.

I still need to confirm that nothing else in this file depends on the two dropped namespaces, for example a non-collection extension method. If something does, it needs its own import. Other view models, such as the body of water and anglers ones, get the same import change. A test build plus an existing list-loading test should show that the items still populate as before.